The SVG attribute writer in the GDI renderer repeats the same pattern six times: for fill and stroke, and for each of the linear gradient, path gradient and texture brush cases, it declares a local Guid and only then turns it into a string id. The extra local does nothing except add noise to a block that is already repetitive, which makes the branches harder to compare at a glance. I want these branches tidied so each one reads plainly. Exported SVG must stay exactly as it is, with a new unique id for every definition.

Today, when `attributeObject.Fill` or `attributeObject.Stroke.Brush` is a `LinearGradientBrush`, `PathGradientBrush` or `TextureBrush`, each branch calls `Guid.NewGuid()`, stores the result in a local `guid`, and converts it with `ToString()` into `text`. That string is then passed to `CreateLinearGradientDefinition`, `CreateRadialGradientDefinition` or `CreatePatternDefinition` and also used to build the `url(#...)` value for the `fill` or `stroke` attribute. The `guid` local is never read again, so it is only an extra step between creating the id and using it.

I'll fold the two statements into one in each of the six branches and assign `Guid.NewGuid().ToString()` straight to `text`. I am not going further and pulling out a shared helper or merging fill and stroke into one routine. The branches differ in which definition builder they call and which attribute they set, and a helper would widen this tidy-up into a restructuring I don't need. The comment explaining why a fresh GUID is used stays as written, because the behaviour it describes does not change.

Edge cases: the string comes from the same `ToString()` call on a new GUID, so the default format is unchanged. Each branch still creates exactly one GUID, and the same string goes to both the definition and the `url(#...)` reference, so they still match. Because `text` and `guid` are declared inside each branch's own braces, dropping `guid` cannot clash with or shadow anything else. A similar tidy-up in the pixel-mapping loop in another file inlines the alpha byte read into the `functA` call, and that also leaves the result unchanged.

A test should export a shape that has a gradient fill and a texture stroke. It should check that each `fill`/`stroke` attribute takes the form `url(#id)` and that a definition with that exact id exists in the owner document. Exporting twice should give different ids, which confirms a new definition is still made on each export.